Several `Equals(object)` overloads on the protected value structs, and a few gameplay scripts, carry explicit casts that the compiler already performs implicitly. These redundant casts clutter the code and draw analyzer warnings. They should go, with every equality result staying exactly as it is.

Right now `ProtectedByte.Equals(object)` unboxes the argument by its runtime type (long, ulong, uint, byte, short, ushort) and compares it with `(int)Value`. `Value` is probably a byte, so C# would promote it to int, long or uint on its own in every one of these comparisons. The `(int)` adds nothing. The same is true of `(int)v` on a byte and `((long)v)` on a uint. I'm dropping those casts so each comparison relies on normal numeric promotion. In the ulong branch I keep the explicit `(long)v`, because that is an actual conversion and changing it is outside the scope of this cleanup. `ProtectedChar` has the same block, and `ProtectedInt` and `ProtectedLong` have the uint and byte cases, so I'm tidying them all together. I'm also removing the `(float)` casts in `SettingsManager` and `PointSystemManager`, where int-to-float promotion already happens.

The edge cases I want to confirm are these. A negative short or a long outside the byte range must still compare unequal. A uint comparison now widens to a common type instead of going through long, and it should give the same answer. A test should assert that, for each boxed type, Equals returns the same true and false results as before, including boundary values such as 0, 255 and 256, a negative short, and a ulong above `long.MaxValue`.